Every level plays with the same physics gravity, and the player's car always spawns at the depth of the level's car start marker. Worlds should be able to set their own gravity and the depth at which the car sits. That way, different worlds can feel different and the car layers correctly against each world's scenery.

Right now, when a level starts, the code instantiates binding.carPhysics at level.carStart.position with level.carStart.rotation. Nothing touches Physics2D.gravity there, so gravity is whatever the project or an earlier screen set it to. The car's z comes straight from the start marker. The binding already holds per-world settings such as cameraOffset and playerStartingHp, so gravity and car depth belong there too, probably as new fields on WorldBinding. I set Physics2D.gravity to a vertical vector of binding.gravity before the car is instantiated. Then I build the spawn position from the marker's x and y with binding.carZ as z, and keep the marker's rotation.

Gravity is global, so setting it on each level start matters. Otherwise one world's value would carry into the next. I also need to check that every existing world binding asset gets sensible defaults, so current levels don't suddenly float or spawn at z 0. A test should change the world binding's gravity and carZ before playing the first level. Then it should assert that Physics2D.gravity equals that vector and that the spawned car's transform z equals carZ.